COS event processing crashes with a null reference when an event mentions an area or reader that is not in the device cache, for example a device added at the controller but not yet synced. The event is lost when this happens. Such events should still be processed and labelled, using a generic name built from the device type and number when the cached name is missing.

When an event carries an area number, or a reader number with its parent, the handler builds a device UID with UidHelper.BuildDeviceUid and asks CachedManager.Instance.GetDeviceInfo for the cached entry. It then reads .Name off the result and passes it to GetDeviceLabelForCos. When the cache has no entry, the lookup probably returns null, so dereferencing Name throws and the event is lost. The fix that fits is to check the cached info for null right at the call site. If it is null, I pass a fallback name instead: the area type and number for areas, and "Reader" plus the reader number for readers. I keep the call to GetDeviceLabelForCos so that the label formatting stays the same as for known devices. The IN/OUT suffix and OtherInfo are untouched.

The same two lookups exist in BaseCosEvent, so I apply the same null checks there to keep the two paths consistent. A test should feed an event whose area or reader UID is not cached and confirm two things: there is no exception, and AreaInfo or the reader label carries the fallback name.